The update service asks the update server for its own new version using the establishment id from the first configured installation. It should use the site id stored in the database, the one the installations already use. Separately, the watchdog does not restart an installation whose updater failed to start because its SIGECasa.dll is missing or has no file version. Those installations stay down until the service restarts. I want the service's version request to follow the database id, and I want both kinds of failed start restarted alongside stale installations. Server messages containing braces, and the failed-update log line, should also log correctly.

The service looks up its own establishment in GetEstabelecimento. Today that method reads the UpdateInfoConfigSection, takes the first UpdateInfoConfig and returns its EstablishmentUpdateUID as is. On start, though, the id seems to be resolved against corConfigParam (key EstabelecimentoUID). The existing DoStart test expects that row to hold the first installation's id and every updater to carry it. So the installations and the service's own self-update can disagree whenever the database row differs from the file. I'll route GetEstabelecimento through GetOrSaveEstablecimento, using the first installation's DataBaseName connection string and its configured id as the fallback. That way the stored value wins, and the configured one probably gets written when the row is missing. Reading the config value and then overriding it separately would just duplicate that logic.

For the watchdog, the cause is in StartUpdater. The Updater object is created and wired up (StartCheck and so on) before the file check. When Path.Combine(Config.Folder, "bin", ...) does not exist, the method logs and returns, but Updater stays assigned. The same happens when an exception is caught. One case is a dll with no FileVersion, where building a System.Version from it probably throws. ContainsUpdater probably looks at Updater, so the half-built instance looks healthy and the watchdog skips it. I'll set Updater to null on both paths so these starts read as failed. I'll extend the comment to say so.

While I'm in these files, I'll fix the logging. The failed-update LogError passes Major, Minor, Build and Revision to a format with only {2}, so only the major number appears. Passing version itself is enough. In the web-service handler, LogInfo and its siblings run string.Format on the caller's text. Concatenating r.Message or needsToBeUpdated.Message into the format string can throw a FormatException when the message contains braces. Those messages become arguments, and I'll update the comment on LogInfo to match.

The tests need to follow. In DoStart_StartsEveryConfiguredInstallation-style setup, the first installation now gets StubServer.Establishment as its EstablishmentUpdateUID. The assertions expect that value in the database and on both updaters. A new comment explains that the first installation's id is what gets resolved at start. In DoStart_AppliesOnlyTheServiceVersionOrderedForIt, after the normal self-update I'll change the database row to 'ws-establishment'. Then I'll assert the stub receives GetVersionToUpdateByApplication with eUid=ws-establishment and the service's application id. That pins down that the database, not the file, drives the request. The finally block must delete the EstabelecimentoUID row so later tests start clean.

The watchdog test currently models failure as a folder that does not exist, and staleness as a deleted dll. Neither matches the two failure modes I'm fixing, and the "stale" one is really just another failed start. I'll build three cases. The first is an installation whose dll is moved aside. The second has an empty dll, so it has no version. The third is a genuinely stale one that starts, waits until LastUpdateCheck is set, stops, and gets LastUpdateCheck pushed two hours back through reflection. Before invoking the watchdog, the test asserts that missing and unversioned report no updater. It then restores the files so a restart can succeed.

The test then invokes WatchDog_Elapsed and asserts that all three have running timers, then stops them. Restoring the empty dll needs a delete before moving the original back. I should still confirm that the watchdog's staleness threshold is shorter than the two hours I use.